Saving a fill-up with the volume field left empty breaks the vehicle totals. Once such a partial fill-up is saved, the totals and efficiency stop working. An empty volume, distance or total should be stored as a missing value, the same way the program reads missing values back. The totals should then still work, for example showing the spend and a zero efficiency.

Today the getter getFloat turns a DBNull column into float.NaN, so an empty field shows up in the business object as NaN. The setters for EndOdometer, OdometerChange, Volume and Total write the raw float straight into fuellogdatarow, so a NaN from an empty text box goes into the row as a real NaN number. Any later sum over that column, such as the fuel-volume total, then probably comes out NaN. That is likely why the totals break when the volume is left blank on a partial fill-up. The fix is a private setFloat helper that mirrors getFloat: it stores DBNull.Value when the value is NaN and the float otherwise. Having the two helpers match keeps the read and write paths symmetric, and it is better than patching NaN at each setter or in the totals code.

I route all four float setters through the helper. A UI test should save a partial fill-up with an odometer range and a total but no volume. It should check that the totals read "$30.00" and "0 MPG" and that the saved row has VOLUME as null, not NaN.